The test image helpers can only fake one kind of ghost: a fixed dark square at one spot, switched on per photo. A bracketed set of test JPEGs can't carry a ghost at all. So there is no way to test that the merge removes a moving object caught in one shot, or that an imported ghost mask file takes each marked area from the shot it names when several shots have ghosts in different places. I want both behaviours covered by tests that build such sets.

Right now `Photo` takes a bool `ghost`. When it is set, the pixels in x 20–31, y 12–23 get a light of 0.02 instead of the scene. `Set` builds a bracket by calling `Photo` with only the exposure, a bit depth of 8 and the shift, so none of its shots can have a ghost. To test deghosting on a set, and especially a ghost mask file with two marked areas, each shot needs its own ghost, placed anywhere or nowhere.

I'll change the parameter to a `Rectangle`, defaulting to `default(Rectangle)`, and use `ghost.Contains(x, y)`. An empty rectangle has zero width and height, so it contains no pixel, and "no ghost" needs no extra flag. `Set` gets an optional `Rectangle[] ghosts`, one entry per exposure. When it is null, each shot gets `Rectangle.Empty`, so existing callers of `Set` keep behaving as they do now. The array has to be as long as `dens`, because it is indexed by the same i. This needs `using System.Drawing`. Any current caller that passes `ghost: true` to `Photo` has to change to `new Rectangle(20, 12, 12, 12)`, and I still need to search for those. I'm also dropping the ghost light from 0.02 to 0.005. That is probably so a merge that keeps the ghost stands out clearly from one that removes it. Scaled by the exposure gain, a 0.02 patch may sit too close to real scene values.

The tests should pin down a few things. Without ghost reduction, the light at the ghost's centre falls well below the scene. With movement deghosting, it comes back within about 10 percent. With a mask file, each marked area is taken from its chosen shot. That mask case also checks that the mask buffer is cleared for each image in the library. If it isn't, one shot's marked area would carry over into the next.